The rotate and move handles for this geometry are missing or broken the first time its control points are requested outside the VTOStage3 module. The control point list should always hold the actual rotate and move handles, so users can grab them as soon as the shape appears.

When ModuleType is not "VTOStage3", the control point method adds rotatePoint and translationPoint to controllist first, and only after that checks whether rotatePoint is null and builds or positions the handles. On the first call the fields are probably still null. If so, the list gets null entries, and the objects built a moment later never reach the caller. Any caller that iterates the list would then hit nulls or show no handles until a later call. A sibling geometry class has the same ordering and needs the same fix.

The simplest fix is to add both handles after the null checks and coordinate updates, so the list always holds the live objects. I keep the VTOStage3 exclusion as it is. A test should ask for control points on a fresh instance outside VTOStage3 and check that both entries are non-null and sit at the computed positions. It should also check that VTOStage3 still returns no rotate or move handles.